In the stair light control, the LED count write path labels the value it sends as a PWM value. This is confusing, because it is really the number of LEDs. The naming should reflect what is actually being written, so the code is easier to read and maintain.

In the stair light control, Btn_LedCountWrite_Click reads Trb_LedCountValue.Value and casts it to UInt16. It passes that value on a background task to LedCountWrite. LedCountWrite then hands it to StairLight.LightCount_Write between CommStart and CommEnd. Both the local variable and the parameter are named Pwm. That name was probably carried over from a neighbouring PWM handler, and it suggests a brightness value rather than a count of lights.

I want to rename both to LedCount. The type, the cast, the Task.Run call and the calls to CommStart, LightCount_Write and CommEnd all stay the same, so behaviour is unchanged. Nothing outside this file needs to change, because LedCountWrite is a private helper and the lambda captures the renamed local by name. A test would only need to confirm that the trackbar value still reaches LightCount_Write unchanged.